The exported outline file is wrong in two ways. On machines whose regional settings use a comma as the decimal separator, every coordinate is written with commas, so other programs cannot read the file. Also, when an outline ends on a curved segment, the export adds one extra spline at the end. That spline starts and ends on the last vertex and loops through its control points, so a stray bulge shows up in the output. Coordinates should always be written with a dot, whatever the locale. Outlines that end on a curve should close cleanly, with no extra spline.

At the moment the writer sends each coordinate through the double overload of `writer.WriteLine`, for example `seg.GetStartVertex().Position.X * factor`. That overload formats the value with the current culture. On a German or French system a value like 12.5 comes out as "12,5". The file format pairs group codes like " 10" and " 20" with the value lines that follow, and readers expect a period there. So one locale setting breaks the whole export for those users.

The second problem is in the block after the segment loop. When `entity.VertexCount > 1`, it looks at `lastVertex.EgressType`. If that is `VertexType.Curve`, it writes a full SPLINE whose first and last points are both `lastVertex.Position`, with `lastVertex`'s own egress and ingress control points between them. That is a closed loop built on a single vertex. It matches no segment of the outline, and it draws as a spurious teardrop. A closed outline's final segment already returns to the first vertex, curve or line, so nothing extra should be emitted for the curve case. I'm keeping the non-curve case as it is: a closing VERTEX at `lastVertex`'s position, which the polyline still gets. I'll fold the two conditions into one guard, `entity.VertexCount > 1 && lastVertex.EgressType != VertexType.Curve`, and add a short comment explaining why curves are excluded.

For the number formatting, I'll call `.ToString(CultureInfo.InvariantCulture)` on each computed value and add `using System.Globalization`. The other option is to switch the thread's culture to invariant for the duration of the write. I'd rather not do that. It is a process-visible side effect, it has to be restored correctly when an exception happens, and it also affects any other code that runs during the write. Formatting each value explicitly is more verbose, but it is local and obvious to the reader.

The change has to reach every numeric write in both segment branches: the four point pairs of a curved segment and the single point of a straight VERTEX. It also has to cover the closing VERTEX that remains. The rest of this file and any sibling exporters still need a look for other numeric values, such as header extents or other group-code values, that go through the same culture-sensitive overloads. Integer-looking fields like " 71"/"3" and " 73"/"4" are already string literals, so they aren't affected.

On edge cases: the `VertexCount > 1` check comes first and short-circuits. So an entity with zero or one vertex never dereferences `lastVertex`, just as before, when it was only read inside that block. The "R" round-trip concern doesn't change. I'm keeping the default numeric format, only with invariant culture, so precision stays as it was. An open outline that ends on a curve used to get the bogus spline too, so dropping it is right there as well.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should export an entity whose coordinates have fractional parts, then check that every value line after a " 10" or " 20" code parses with invariant culture and contains no comma. A second test should export a closed outline whose last segment is a curve and count the SPLINE records. The count should equal the number of curved segments, with no extra one. A third test should export an all-straight outline and confirm that the closing VERTEX is still written at the last vertex's position.